In the test scene builder, channel objects get a bare Animator and an empty Animation component. When a channel's script asks for a pass (playLeft or playRight), nothing plays, so the start, transport and end events never fire. Tests cannot check that an open channel, such as a ligand-gated sodium channel once Ach binds, actually moves a solute across its membrane. Channels built for tests should run a pass when asked and fire those transport events in order, then go back to idle, so tests can count completed passes.

Right now the generic builder gives every transporter an Animator and an Animation component plus transportControlScript and TransporterColorController. There is no controller asset and no clip, though. In the real scene the animator's Pass state and its clip events are what call TriggerStartTransportEvent, TriggerTransportEvent and TriggerEndTransportEvent. With nothing behind them, an open channel sits with playLeft or playRight set and never transports. I want a test that places Na at an open Ach channel's solute detector, counts EndTransportEvent and checks that sodium arrives in the region below. That test can't pass until something drives those calls.

Building a RuntimeAnimatorController in code is heavy, and the animator may not report states without one, so I'll keep it light. For STChannel types only, I'll add a one-second legacy AnimationClip named "Pass" to the Animation component. It fires start at 0, transport at 0.5 and end at 1. A small ChannelAnimatorController behaviour does the work each Update. While the clip is playing it does nothing. If the animator reports Base Layer.Pass it plays Base Layer.Idle. Otherwise, if the script wants a pass, it plays Base Layer.Pass and starts the clip. That way any code reading GetCurrentAnimatorStateInfo sees states that match the pass, and the builder starts the animator in Idle. I gate the clip and controller on IsAssignableFrom so pumps and other transporters go without them, though they too start their animator in Idle.

Whether Play and IsName behave without a controller asset still needs checking. If they don't, the Idle reset branch may never trigger, and the loop should still keep re-passing while a direction is requested. The test should pin down two things: at least one EndTransportEvent fires, and Na is counted in region 2.